Setting normal map UVs on a stored generic material does nothing today. The call is accepted, but the tiling and offset never reach the renderer, so normal maps show with default UVs. Values set on the stored material should show up on the rendered material's normal map texture rect.

Right now the SetNormalMapUvs extension on GenericMaterialAssetHoloStreamComponent has an empty body. It drops the Float4 silently, so nothing downstream can see it. The other setters in that interop file probably write into the component's parameter dictionaries. The fix is to store the value under a "NormalMapUvs" key in VectorParameters. I'd rather do that than add a dedicated field, because I expect the existing conversion path (MaterialInitDataToProps feeding MaterialPropertyBindings) already reads vector parameters. I still need to check that it actually maps "NormalMapUvs" onto the renderer's "_NormalMap" texture rect. If it doesn't, that mapping needs adding too.

The test should cover the whole path end to end. It builds a Lit stored material, sets UVs of (2, 2, 0, 0), and runs the bindings setup against a fresh HoloMaterialRenderer. Then it asserts that TextureRects["_NormalMap"] equals that value. Using non-default tiling means a default rect can't pass by accident.